The IrDA device code has misspelled local names in two places. The clock-reading routine decodes the year into a variable spelled "yaer". The connection routine holds the device serial number in "_seriaNumber". It also casts the firmware value to int when it caches it, which is not needed. None of this changes behaviour, but the names make the code harder to search and easy to misread, and the code is worth keeping clean. I want the names spelled correctly and the redundant cast gone, with the decoding and caching behaviour exactly as it is now.

The device clock is read from a seven-byte payload. `LEndTo<ushort>()` reads a two-byte year, and the month, day, hour, minute and second come from the following single bytes. The year lands in a local called `yaer` and is then passed to the `DateTime` constructor. The connection routine is similar. It builds a 32-bit serial number from the first four payload bytes, least significant first, and stores it in `_seriaNumber`. That value is used in several places: the `Device.GetBySerialNumber` lookup, the serial number and name fields of a newly saved `Device`, and the cached `resultReadSN`. Both names are plain typos, and that is the whole problem. Nothing computes the wrong value.

I will rename `yaer` to `year` and `_seriaNumber` to `_serialNumber` at every use. Both are locals inside their methods, so no other file needs to change, and nothing outside the methods can see the old names. I need every reference in the connection routine: the declaration, the assignment in the try block, the database lookup, the two `ToString()` calls on the new device, and the cache assignment. Missing one would simply fail to compile, so the compiler catches any slip.

While I am in the cache block, I will drop the `(int)` cast on `_firmware` where `resultReadFW` is built. `_firmware` is a `ushort`, and C# converts it to `int` implicitly without loss, so the value passed to the `IrdaResult<int>` constructor is the same. The one thing to check is overload resolution. `IrdaResult` is also built elsewhere with a `bool` argument, so a boolean constructor probably exists. A `ushort` has no implicit conversion to `bool`, though, so the call should still bind to the value constructor. I will confirm this against the class before relying on it. I considered leaving the cast, since it does no harm. Removing it makes the line match the other two cache assignments beside it, none of which casts.

There are no new edge cases, because the logic is untouched. The existing ones still apply. The `DateTime` constructor throws on out-of-range fields such as month 0, and the comment there already covers this. The serial number assembly keeps its exact shift-and-or order, so the byte order does not move.

Since this is meant to be behaviour-neutral, any test should pin down the behaviour that must not change. A known seven-byte clock payload should still decode to the expected `DateTime`. A handshake payload should still produce the same firmware, model and little-endian serial number in `resultReadFW`, `resultModel` and `resultReadSN`. A clean build plus those checks is enough to show the rename and the cast removal changed nothing observable.